Grouping selected tag items into individual parents has two problems. First, the drops into each parent happen from parallel iterations. Their order changes from run to run, and view-model updates can run off the calling thread. Drops should happen one at a time, in selection order, and cancellation should still stop the loop. Second, when the last text run in the list uses a different font from the run before it, its text never becomes a span in the generated XML. That last run's text needs to be written out with its own font.

Right now the grouping step nests two Parallel.ForEach calls: one over the selected items and one over dict. Each inner iteration takes the first grandchild of the item, compares its StructureElement.ID with the group key, and on a match calls Drop on vm.Parent while holding a lock on that parent. The lock stops two drops from overlapping, but it does not fix their order. The drops also run on pool threads, even though they change the structure view models the UI is bound to. I'll replace both loops with plain foreach over the same collections. Cancellation keeps its current shape. The inner loop breaks when cts.IsCancellationRequested is set, and the outer loop checks again after it, the way state.Break() and vstate.Break() work today. With sequential loops the lock no longer guards against anything concurrent. For now I'll leave it and only fix its comment so it no longer talks about parallel iterations.

The second issue is in the XML span builder. A span is appended only when the font changes, and the existing comment notes that the font is read after the write. So a span written on a change carries the previous run's font. When the final element of eleList starts a new font, the span written at that point holds the previous run's text, and nothing writes its own text afterwards, so that text is lost. I'll add a check for this case: lastcount differs from textRun.FontID, lastcount is not 0, and item is eleList.LastOrDefault(). When it holds, I emit one more span built from textRun with the font looked up by textRun.FontID, and logicalText as its inner text.

Tests should cover a run list whose last element changes font. The output should end with a span holding that run's text under its own font. A list whose last run keeps the same font should get no extra span. For the grouping, a test should check that drops happen in selection order and that cancelling stops further drops.